The report screens take their SQLite connection string from inconsistent places. One uses DataBaseHelper.ConnectionStr and another uses GlobalConsts.ConnectionStr. The material report also sums a column named fahuozhongliang rather than DeliveryWeight. Reports should read from one shared connection setting and use the current column names, so that they build and return correct totals.

This unit report builds a Dapper template over Weighing, summing weights and Volume per group. It opens its SqliteConnection with DataBaseHelper.ConnectionStr, while the material report uses GlobalConsts.ConnectionStr. I'm standardising on one property on GlobalConsts, named ConnectionString, so every report points at the same database. The other option was to keep a DataBaseHelper accessor, but GlobalConsts already carries the shared state here, such as CurrentUser and Permissions. Centralising there avoids two sources drifting apart.

The query text here already uses DeliveryWeight, and Dapper maps each alias onto DataByUnit by name, so only the connection line changes in this file. The material report's SUM(fahuozhongliang) needs renaming to DeliveryWeight to match. Remaining references to the old connection names elsewhere probably still need a sweep. The Split(',') call on Permissions becomes Split(new[] { ',' }, ...), which suggests the target framework lacks the char-separator overload.

A test should confirm that both reports open against GlobalConsts.ConnectionString and return a populated DeliveryWeight total.